The test that checks the main window starts with its standard dock windows depends on test order. Other tests rearrange or hide windows in the shared app, so by the time it runs the layout may have changed. It should check the layout as it was just after start.

Right now MainWindowStartsWithItsStandardDockWindows queries the live MainForm. It checks that the form holding CalbedorCodeTextBox is a CalbedorDoc docked as a Document in Main_DockPanel. It checks that the LogicDoc is not hidden, that the browser is at DockLeft, and that LogicCodeTextBox contains "void main()". The app fixture is shared, and other tests change the layout, so these assertions probably fail or pass depending on what ran first. Resetting the layout before this test would mean duplicating startup logic. Ordering tests is fragile.

So I want the fixture to take a snapshot once, right after the Shown event, and expose it. The snapshot holds each window's dock state by type name, with "-" when the window is hidden or docked elsewhere, plus the Logic text. The test then reads only plain strings, apart from the live check that Main is visible. It no longer needs the Forms or Docking usings. It should pin Document for CalbedorDoc and LogicDoc, DockLeft for ProjectBrowser, and "void main()" in the starting text. A hidden window shows up as "-", not a wrong state. One thing I still need to check is that the browser's type name really is ProjectBrowser.